The NC folders page in the mobile client does not build cleanly and does not take its folder id from the URL. Its code files import namespaces the project probably no longer has, and the route template is declared more than once. A link such as /ncfolders/ with an id should open the page with that folder preselected, and without the id it should open the plain page.

NcFoldersPage is a partial class spread over several files. Both this code-behind and the handler partial carry [Route("/ncfolders/{Id:int?}")], so the same template is registered twice, which risks an ambiguous-route failure at runtime. Id is a plain property with no [Parameter], so the router cannot bind the {Id} segment to it. This file also imports NCCodes/NCFolders contracts, ComponentFeatures, Authentication, Search, Components.Base, Components.UI and the page's Components folder. Those probably do not resolve any more and break the build. The other partials and pages carry the same kind of stale usings.

I drop the route attribute from both partials and mark Id as [Parameter]. I still need to check that the route is declared exactly once elsewhere, probably as @page in the .razor file, so that the page stays reachable. I also drop the dead usings, keeping MudBlazor, Authorization, ErrorOr and the others the code still uses. A test should pin that /ncfolders/{id} sets Id to the number in the URL, that /ncfolders leaves it null, and that only one route matches.